When speed-control mode is anything other than 2, register 0x04 is read and written back with bit 0 cleared. If the read through the pass-through fails, the code still carries on using whatever value came back. A failed read should stop the operation the same way a failed write does, so no bogus register value gets written.

Right now, outside speed-control mode 2, the code calls DllDebuggerAPI.DLL_FT8215CmdPassThrough to read register 0x04 and ignores nRet. It takes sPreCcfgReg.adwRegVal[0] into byOldolverOff at once, masks it with 0xFE, and writes it back. If the read fails, adwRegVal[0] holds stale or default data. The write-back would then put that garbage into the register, and the operation might even appear to succeed. The comment says a failed write returns 2, so a failed read should behave the same way.

I'll check nRet right after the read call. On a non-zero value I show "clear override fail.." and return 2, matching the existing failure convention. That keeps callers' error handling the same, and I'll reword the comment to cover both read and write. Mode 2 stays untouched. A test should simulate a failing read and check that the function returns 2 and that the write never happens.